When the same Image2Pdf engine instance is used for several conversions, ConversionErrors keeps piling up errors from earlier runs, and the parent engine is handed all of them again. A caller waiting on the finish handle can also wake while IsRunning is still true and before Finished has fired. Each conversion should report only its own errors, and a woken waiter should see a fully finished engine.

Today the conversion worker sets IsRunning and starts without ever clearing ConversionErrors. In the finally block it adds any caught exception and passes the whole collection to parentEngine through AppendFrom, so entries from earlier runs get forwarded again. Right after that it calls finishEvent.Set() inside a try/catch, and only then fires Finished and resets IsRunning. So a thread released by the handle can still read IsRunning as true, or act before Finished handlers have run. I will clear ConversionErrors when the run begins, next to IsRunning = true. I will also move the guarded Set to the very end, after Finished and IsRunning = false. The try/catch stays, because the caller may already have disposed the handle, and that must not break the stop sequence. The Office engines get the same treatment. One of them skips the clear when parentEngine is the engine itself, so an attachment it converts keeps its errors. I should check whether this engine can ever be its own parent. If it can, clearing unconditionally would erase the parent's own errors.

A test should run two conversions on one instance, the first one failing, and check that the second reports only its own errors. It should also check that a parent receives each error exactly once. Another test should wait on the finish handle and then assert that IsRunning is false and the Finished handler has already run. A last case should dispose the handle before the run ends and confirm that Finished still fires and IsRunning is reset.